When a process dies or exits while it holds one of the named mutexes that guard the XML project files, the next reader or writer that waits on that mutex does not proceed. It throws instead, so the read or write of project info or recent-project info fails. The same happens for job, progress, log and summary files. The operation should carry on as if it had acquired the lock normally, so that one crashed process cannot break project-file access for every process after it.

Each project-info method waits on m_MutexForProjectInfo with an untimed WaitOne and records the result in bIsMutexOwned. It touches the file only when that flag is true, apart from one File.Exists check made before the wait, and probably releases the mutex in a finally block based on the same flag. When the previous owner terminated without releasing the mutex, WaitOne throws AbandonedMutexException rather than returning. The flag stays false, the method's outer handler probably swallows or logs the exception, and the read or write never happens. Because the mutex is named and shared across processes, this affects whichever caller next acquires it after the crash.

The exception does grant ownership to the waiting thread. So I wrap each WaitOne in a small try, catch AbandonedMutexException, and set bIsMutexOwned to true. The rest of the method then runs unchanged, and the existing release logic frees the mutex. This matters: if I left the flag false, the mutex would stay owned and never be released. I could instead use a timed wait or recreate the mutex, but those change blocking behaviour and don't address ownership. Catching the specific exception is the smallest correct fix. The file might be half-written by the crashed process. XDocument.Load would then throw, which the existing handling already covers.

There are four WaitOne sites in this file, including the one inside the File.Exists check for recent projects, and all need the same treatment. The equivalent calls in the job-status, project-jobs, backup-log, progress-detail and backup-summary readers need it too. A test should abandon the mutex from a thread that exits while holding it, then check that a second call reads or writes the file and that the mutex is released afterwards.